When a user merges data, the status message reflects only the previous-year merge. If the merge for the selected year fails but the previous-year merge succeeds, the user is told the merge worked, which hides a real failure. The message should report the selected-year failure in that case, and the previous-year outcome only when the selected year merged cleanly. A second problem is in the grid: after a user deletes a row, the serial numbers ("SRNo") keep a gap. They should be renumbered so they always run from 1 in order.

In BtnMerging_Click, the first call to spSYMergeData, for the selected year, writes its result into ds. A later call for the previous year overwrites ds. The existing comment says so: the message reflects the previous-year merge. The message is built by reading the "comp" column of the first row of ds. A failure in the selected-year merge is therefore lost whenever the later call replaces ds.

I will keep the first call's result in its own variable, dsCurYear, and add a small helper, MergeSucceeded. It returns true only when there is a table with at least one row, that table has a "comp" column, and that column's value is "true" ignoring case. Just before the message is built, if the selected-year merge did not succeed, I point ds at dsCurYear. Otherwise ds keeps the previous-year result. This lets the existing message code stay as it is instead of being duplicated for each result. I also have to update the comment above it, because it would otherwise describe the old behaviour. Tests should cover three cases: the current year fails and the previous year succeeds, and the failure is reported; both succeed, and the previous-year message is shown; the current year succeeds and the previous year fails, and the previous-year failure is shown.

For the row delete, the row is removed and the changes accepted, but the remaining SRNo values are left with a gap. After the removal I will accept changes, renumber SRNo from 1 in row order, and accept again so the new numbers are not pending edits. A test should delete a middle row and check that the SRNo values run from 1 with no gaps.